Backup and restore of device memory misbehave in several ways. When the address list cannot be read, the download fails outside its error handling and can leave the window stuck. A download over an existing, longer file leaves old bytes at the end. A range that ends at FFFF never finishes. During upload the progress bar uses the count from the previous address list. An upload file that is too short for the requested addresses fails with an unclear error instead of the usual bit-copy message. Backup and restore should be reliable and report problems cleanly.

In DoDownload, LoadAddress runs before the try block, so any exception it throws escapes the handler on the worker thread. The catch and finally probably show the error and re-enable the window, so those paths are skipped. DoUpload already calls LoadAddress inside its try. However, it queues the Dispatcher call that sets pgStatus.Maximum to AddressSpace.Count before LoadAddress runs, so the bar's maximum comes from whatever list was loaded before. In both methods, I will move LoadAddress and the progress-bar setup to the start of the try, with LoadAddress first. That way the count is fresh, and a failure in either step goes through the existing handling.

The download opens its FileStream with FileMode.OpenOrCreate, which does not truncate. If the new dump is shorter than the old file, the stale tail remains and a later upload would read it. FileMode.Create truncates the file, and that is the fix. Deleting the file first is unnecessary.

In the range parser, the loop counter is a ushort and the test is i <= to. When to is 0xFFFF, i wraps to 0 and the loop never ends. I will use an int counter and cast each value to ushort when adding it. A range whose start is above its end still adds nothing, as the comment says. Single addresses are not affected.

For upload, the file is read into array, and the code then checks the identification in the first two bytes before writing two bytes per address. A file shorter than that layout fails with an index error, or even earlier if it has fewer than two bytes. I will add a length check ahead of the type check: array.Length must be at least AddressSpace.Count * 2 + 2, or an ApplicationException is thrown. It then takes the same path as "Type missmatch", and the comment says that path shows the bit-copy error and writes nothing. Tests should cover these cases:
- a range ending at FFFF terminates with the right count
- a malformed address list during download reports an error and re-enables the window
- downloading over a longer file leaves exactly 2 + 2·count bytes
- uploading a file one byte short gives the bit-copy error with no writes
- the progress maximum matches the newly loaded list